The voucher-printing tests use made-up document numbers such as "DOCU2026120001" and "DOCU9999". These look nothing like the voucher numbers the accounting system actually issues. The tests should use realistic numbers: an "FI" prefix, the year, month and day, and a five-digit sequence. That way the fixtures read like real data and any length- or format-dependent behaviour is exercised honestly.

The printing test builds an R_FI_DOCU for company "1000" from three voucher numbers. It checks the rendered report and the rows written to UP_FI_DOCU_PRTHISTORY_I. All three numbers are placeholders. "DOCU2026120001" and "DOCU2026120002" live in a class constant, "DOCU9999" is inline, and the report must not contain "DOCU2026120003". A short, oddly shaped number like "DOCU9999" hides whether anything depends on the real fifteen-character form. I'm switching to numbers shaped like issued vouchers: "FI2026120100001", "FI2026120500001", "FI2026121000001" and "FI2026123100009".

These numbers are shared fixture data, so the helper and note tests have to move with them. The voucher the printing test excludes is the one the note tests treat as the income voucher, which is probably why it must stay absent here. The example database behind OnExampleDatabase probably needs its rows renumbered the same way, and I still need to check that. The hundred-per-call test generates its numbers, so its generator needs a five-digit sequence and its call assertions need updated expected strings. The assertions themselves stay as they are. The report still needs six rows, the history still gains three rows in the same order, and the company is still "1000". I'm changing data only, not behaviour.